The UI tests drive the game by calling popup and scene handler methods directly, such as the GeneralPopup OK handler or the lobby's shop handler. A handler can therefore be reached in a test even when no button on screen is wired to it. A missing or broken button binding, a wrong object name, or a button hidden behind another popup would go unnoticed. The tests should work the game the way a player does: by pressing the named buttons that are actually on screen. Every scenario and its expected outcomes should stay as they are.

Right now the support tests, like the shop, lobby, title and asset-bundle tests, mostly go through `TestGame.Run("send <Component> <Method>")`. Examples are "send GeneralPopup OnOk", "send LobbyScene OnClickSupport", "send OptionDetailPopup OnBgmToggle" and "send DataLinkCodeDetailPopup OnRequestDataLinkCodeGen". That calls the handler on the named component and skips the Button that would normally invoke it. Some steps already use "click", for example "click LevelButton(Clone)#3", "click RankButton" and "click SkinButton(Clone)/Button#2". So the runner can already press a button by object name, with a path and an index.

This is a problem because a test can pass while the button the player needs is unbound, points at the wrong handler, is inactive, or is covered by another popup. The assertions check toasts, PlayerPrefs, AudioSource volume and the screen dump. They prove that the handler works but not that the UI reaches it. Switching every step to "click" closes that gap and makes the scripts read like a player's actions.

I'm choosing object names over keeping "send" and adding checks that each handler is bound. The screen dump already reports buttons by name and marks them "(not interactable)". Clicking through the same names keeps the tests consistent with what they assert. In this file the mapping is: OkButton for the general popup's OK, Support for the lobby tab, OptionButton, DataLinkButton, DataLinkCodeButton and LanguageButton to open the detail popups, BgmButton and ShadowButton for the toggles, KRButton for the language choice, SaveButton and LoadButton, GenerateButton for the code request, and CloseButton where the code popup was cancelled. I still need to check each of these names against the prefabs and scenes.

The main edge case is ambiguity. OkButton exists on GeneralPopup, and judging by the other tests also on SkinDetailPopup and RewardPopup. Support and data-link flows stack a general popup over a detail popup. Save, then confirm, then a result popup is a sequence where several OK buttons may be alive at once. "click OkButton" has to land on the visible, topmost, interactable one, or these tests will press the wrong dialog. I need to look at how "click" resolves a bare name and make it prefer what the player could actually press. A related question is whether clicking a non-interactable button should do nothing, since the skin detail popup shows "OkButton (not interactable)". The data-link code test also reopens the popup half a second later via CloseButton then DataLinkCodeButton. Closing has to behave like the old cancel so that only the new countdown ticks.

Beyond this file, the shop, lobby, title and asset-bundle tests get the same treatment. In the shop, "send ShopItemButton(Clone)#5 BuyRequest" becomes a click on "ShopItemButton(Clone)/Button#5". In the lobby, the map detail popup's play, next-page and prev-page steps become clicks too. Once nothing uses "send", it can probably be dropped from the runner. Any button whose onClick is not wired to the handler the old test called will surface as a real fix.

The assertions themselves stay unchanged, and they are what the tests must pin down. BGM off shows the "Music off" toast, the off image, the saved pref and a muted AudioSource. Shadows off shows its toast and saves 0. KR is chosen and saved, and the Korean state text appears. Save links the data, and load resets gold to 0 before the app quits. A failed sign-in shows "Saving failed." and then clears it. The generated code matches the server log and the countdown text. All of this should now be reached purely through clicks.